In the insurance subscriber validation, the call that flags an error on the subscriber first name field wraps its error argument in an extra, meaningless pair of parentheses. This is inconsistent with the neighbouring last-name call and reads awkwardly. Tidy it so both calls read cleanly, with validation behaving exactly as before.

When _selectedInsurance.RequiresSubscriberName is true, the code validates the subscriber first and last names. It passes each result to SetFieldError along with the valid flag by ref. The first-name call wraps PatientRegistration.Instance.ValidateFirstName(...) in a redundant set of parentheses around the named error argument. The compiler ignores them, so this is purely a readability wart. It makes the line look as if some grouping or cast was intended when none is.

I'll drop the extra parentheses and keep the named arguments error: and valid: ref valid as they are. I'm not touching the last-name call's positional style, because changing it goes beyond the cleanup. The trimmed text input, the validator used and the ref flag stay the same, so behaviour does not change. Nothing else needs adjusting, and no new test is warranted. Existing tests of subscriber-name validation should keep passing unchanged.